On this screen, when the player triggers the path that should wobble the second share button as feedback, the original share button wobbles instead. The second share button is also never torn down with the other buttons when the screen is destroyed. The feedback should land on the button the player actually pressed, and that button should be cleaned up like every other one.

At the moment, the else branch of the callback plays a four-step horizontal wobble (10, -20, 20, -10, each 0.1s with InSine). Each MoveBy in the sequence targets buttons.share, and the sequence itself runs on buttons.share, so the wrong control moves. The fix is to point both the sequence owner and every MoveBy target at buttons.share1. If only the owner changed, the tween would be parented to share1 but would still move share, which is just as confusing. The offsets add up to zero, so the button ends where it started. I keep those values as they are.

Separately, the teardown block calls Destroy(true) on rate, video, share, present, unlock1, wheel and others, but not on share1. I add it next to share so it is released with the rest. I should check that share1 always exists when teardown runs. Otherwise an unconditional Destroy could fail there. A test should press share1 in the failing state and assert that share1, not share, gets the sequence and returns to its start. Tests that depend on seeds probably also need their seeds checked against the current random consumption.